The debugger's packet writer can record a wrong write index. Once the index drifts from the stream position, every later write compounds the error. Writing a raw buffer from a nonzero offset also advances the index by the wrong amount. The index should always equal the end of the bytes written, so the reported sizes stay correct.

Today AdvanceIndex adds (index − stream.Position) + size to index. That only works while index already equals stream.Position. Any drift then doubles on each call instead of correcting itself. WriteRawBuffer makes this worse by passing size − offset, even though stream.Write writes size bytes starting at offset. With a nonzero offset the index ends up behind the real position, and every later write pushes the error further. The state's Size is updated inside AdvanceIndex from this value, so the worker's reported body length probably goes wrong as well.

I will set index straight from the stream: index = stream.Position + size. That stays correct even if something has moved the stream without going through this path. Patching the delta math would still depend on the two never getting out of step. WriteRawBuffer should pass size, the count actually written. Tests should cover several mixed writes, including a raw buffer with a nonzero offset, and then check that index equals the stream's final position and that Size excludes the header.